ClearCaps names its child elements (resource, privateData, privateDataInAck) in the ECMA-323 error-codes namespace, not the namespace the rest of the CSTA types use. Its children may therefore not match on decode or may encode wrongly. Each child should carry the shared CSTA namespace.

Today ClearCaps builds its particleInfo from XBQualifiedName entries whose namespace is a hand-typed URI ending in ecma-cstaXMLErrorCodes. Matching is by qualified name, so a resource, privateData or privateDataInAck child arriving in the ordinary CSTA namespace probably never matches, and the flag stays unset. Sibling classes have the same problem with their own literals: some use ed3, some ed6, one uses urn:ecma-org:csta and one uses an ed6/priv1 URI.

I want one source of truth rather than fixing one literal. Other generated types already refer to a class-level NS_URI, such as _call_detail_record.NS_URI, so I point ClearCaps at that and keep the three entries and their order unchanged, since decodeContent indexes them. Similar arrays in other types need the same treatment. A test should decode a ClearCaps element whose three children are in that namespace and check that all three flags are set and round-trip on encode.